TapHandler has leftover clutter: an unused static dictionary field with its collections import, and a component lookup written in the older, loosely typed, casting style. This makes the script noisier than it needs to be. Clean it up so it is tidy and idiomatic, with no change in behavior.

TapHandler declares a private static Dictionary<string,int> named dl, and I need to confirm in the project that nothing reads or writes it. If nothing does, it is dead state. The using System.Collections.Generic line probably exists only for that field, but I'll check that nothing else in the file uses a generic collection before dropping the import. In the RiderToggle case, the UIToggle is fetched with GetComponent(typeof(UIToggle)) followed by an as cast. The generic GetComponent<UIToggle>() returns the same thing with a compile-time type, and it still returns null when the component is missing. So the later radioToggle.value access fails in the same way as before if the toggle is absent.

This is part of a broader tidy-up. Controller has a redundant as UILabel after the generic GetComponent<UILabel>(), and GoatController has a (float)5.5 that should be the 5.5f literal. I'm fixing those too. None of this should change runtime behavior, so there is no new behavior to test. A compile check plus confirming the rider toggle still drives SetRiderValue is enough.